On iOS, the in-app billing plug-in does not start up cleanly with the game's billing side. It reaches the app arguments and the billing handler through unclear members. The store init should get the app's package, its product list and the game server's base address through a clear handler contract that the game and tests can implement.

Today `IabIosPlugin` reads the product identifier twice, in `BuildProductList` and in `Initialize`. Both times it goes through `State.aq<ApplicationArguments>()`. For the third init argument it calls `dispatcher.aL()`. What these members do is unclear from their names. The handler type `VehiclePhysics.IBillingHandler` is becoming a readable interface, with one named callback per store answer and a named accessor for the server's base address. So the plug-in has to call that accessor, `GetServerBaseUrl`, and the state lookup becomes `State.Get<T>()`.

I could keep the odd names and add aliases, but then every implementer, including a test fake, would still have to provide the unclear member. Renaming outright is cleaner. Other callers of the old state accessor, the IabManager and probably the Android plug-in still need a look so they build against the new names. The init command's shape stays the same: package, product list, then server address.

A test should boot as iPhone and initialize the plug-in with a fake handler. It should then pin down the exact init call: the package, each product id with its number, and the fake's base address. It should also check that the products answer reaches the handler with decodable entries.